The voucher upload action rejects a missing file and a non-image file in two separate places, repeating the same redirect back to the Voucher page. Both cases should be turned away together, up front, so they cannot drift apart. The photo frame upload needs the same treatment.

Today the action returns a redirect to "Voucher" on "MagicMirror", with droplistnum and indexlist, when Voucher is null. Otherwise it takes Path.GetFileName of the upload and then checks Utility.IsImageFileName on that name, returning the identical redirect if the check fails. I want one guard. Joining the two conditions with a short-circuiting "or" keeps the null case from ever reaching the FileName access. All rejection then happens before any path handling or SaveAs call.

The one real difference is that the image check now receives Voucher.FileName directly rather than the stripped name. Some clients send a full client-side path. IsImageFileName probably looks only at the extension, which is the same either way, but I still need to confirm that.

The photo frame action in the other controller follows the same pattern and gets the same consolidation, keeping its own route values (MenuId, indexlist).

Tests should cover three cases: a null upload and a non-image upload each redirect with the right route values and save nothing, and an image upload is still saved under the Vouchers folder.